Scanning a QR code to redeem an offer on Android does nothing useful today. The code that is read goes back to the offer page, but the offer is never redeemed on the server. The "redemptions remaining" count on the page then shows the same stale number it had before the scan. Scanning should redeem the offer at the server, and the page should show the server's updated count. When the code is wrong or expired, or no redemptions are left, the user should get a clear message.

Right now OfferQRScanActivity runs the ZXing scanner and sets the "responseReceived" extra to true whenever a result exists. It returns Ok when a code was read and Canceled otherwise. The fragment's OnActivityResult then calls setQtyRedemptionsRemaining with offer.RedemptionsRemaining, which is the count from the offer captured when the fragment was built. Nothing is sent to the server, so the count never changes. The activity also has no idea which offer is being scanned. So the fragment must pass the offer's UniqueID as an extra, and the activity looks up that same offer with MobileAppHelper.GetOfferFromStore. Because the fragment reads offer.RedemptionsRemaining after the activity returns, I write the server's count onto that stored offer instead of adding another count extra to the result Intent. This probably relies on the store handing back the very object the fragment holds, which I still need to check.

On the common side I need a request type carrying the code, the offer id and the lat/lng. I also need a response type with RedemptionsRemaining, plus a RedeemOffer call posting to "app/offer-redeem". The scanned text gets URL-encoded before it is sent. When the scan is cancelled I skip the call entirely. When the server fails the redemption, I show a toast: "No redemptions remaining." if the errors include ErrorCode.NoRedemptionsRemaining, otherwise the message about an incorrect or expired QR code. The "responseReceived" extra now means a successful redemption, not just that a code was read. A UI test should scan a valid code after a purchase and assert both that the remaining count shown updates and that the server's redeem log records the new count.